When every visual option in the pool has been used, asking for a random available option makes the manager throw instead of returning nothing. Callers should get no option back, without an exception, once the pool is exhausted, so they can handle that case normally.

GetRandomAvailableOption builds fullOptions from a Where() filter. That result is never null, so the null check always passes. It then picks an index with _rand.Next(0, fullOptions.Count()), skips to it, and calls First(). When the pool is fully used, Count() is 0 and Next(0, 0) returns 0. Skip(0) on an empty sequence is still empty, so First() throws. The trailing return null can never run, because the guard never fails.

The smallest fix is to call FirstOrDefault() on the remaining sequence, which gives null for the empty case. That matches the null callers probably already expect from the trailing return. An alternative is to check for an empty sequence explicitly before drawing the index. I'll keep the current shape and update the doc comment to say FirstOrDefault() returns null. A test should pin down that an exhausted pool yields null with no exception, and that a non-empty pool still returns one of the available options.